The random-color helpers in the material editor command use confusing local names: the per-model color is called "specipleColor", the model id "surL", and the channels "rgbtoR/G/B". This makes the code hard to read and maintain. Rename these locals to clear, descriptive names without changing how colors are generated or cached per model.

GetModelRandomColor looks up a color in colorMap by the model's SVL id. When the map has no entry for that id, it creates one through GetRandomColor and stores it. Otherwise it returns the cached value. GetRandomColor draws three values from random.Next(256) and divides each by 255 to build an opaque Color. The logic is fine, but the names don't say what they hold. "specipleColor" is unclear, "surL" holds the SVL id and is never used afterward, and "rgbtoR" and its siblings are awkward. I'm renaming them to modelColor, svlId, red, green and blue.

This is purely a rename, so behavior must not change. The same id lookup, the same Next(256) range and divide-by-255 scaling, and the alpha of 1 all stay. I'm keeping the repeated model.GetSVLId() calls rather than switching to svlId, so nothing else shifts in this pass. All of these are locals, so no callers are affected. Existing tests, if any, should still show that the same model id always returns the same cached color.